The account-recovery view model (the four-step "forgot your password" flow inside the sign-in screen) still has its comments and doc summary written in Spanish, while the rest of the code around it is commented in English. Readers who don't know Spanish can't follow why the steps, tokens and error handling work the way they do. I want every comment and the doc summary in that class rewritten in clear English, keeping exactly the same meaning and detail: status codes, step numbers and product decisions. Runtime behaviour must not change.

ForgotPasswordViewModel carries a lot of reasoning in its comments, and almost all of it is in Spanish. The class summary explains that the recovery card has four steps while the API's flow has three, and that the access_token from /auth/verify is not a sign-in; it is kept apart and only unlocks /auth/password. Inline comments cover more. Code input is filtered to at most 6 digits. Resend clears the typed code, because old codes are invalidated and only pile up wrong attempts until the 429. The Back button is labelled with "auth-entry.cancel" on the new-password step because there it destroys the recovery token. The password change runs on the isolated recovery session, and that session is adopted only after the change succeeds. A few comments in the file are already English, for example the ones about ShowBack, the trimmed email being written back, and failed verifies. The result is a mixed-language file.

The fix is to translate the comments, not to rewrite them. These comments record product decisions and HTTP edge cases, so each English version has to keep every fact the Spanish one states. That means 400 without email, 415 and 500 on recover; 401 expired or invalid and 400 already used on verify, which share one friendly sentence; and 429 with no attempts left, which shows the server's message. It also means the 60s local countdown, and the note that the countdown keeps running after "use a different email". I won't shorten them, because the reason behind each odd-looking choice is exactly what a future maintainer needs.

Some spots need care. The comment about the Back label talks about the UI word "Atrás". In English it should say "Back", since the point is that the label must not read "Back" when the action really cancels. The catch-all comment quotes the button stuck on "Enviando…", which I'll render as "Sending…" to match what an English reader would picture. Localization keys such as auth-entry.back and auth-entry.cancel, the ResetStep names and the "recovery" purpose string are identifiers and stay as they are. The design-data summary refers to the --design=forgot-* scenarios, and that flag text must stay literal.

Nothing executable should change. Every translated line is a // comment or part of the XML doc summary, so attributes like NotifyPropertyChangedFor, the CanExecute methods and the order of operations in Save and Resend stay exactly as they are. I'll keep each comment at its current position so it still sits above the code it explains. This matters most for the trailing comment on OnPropertyChanged(nameof(CodeBody)), and for the comment that sits just above the if in Verify.

The same cleanup also touches nearby auth code. MfaGate and TwoStepMethodViewModel used a global alias, GateMe, for MeResponse. The alias's name is unclear, so those files now use MeResponse directly and import ZalvoVo.Desktop.Models. That is a readability change of the same kind. Since the alias was declared global, I still need to check that no other file still refers to GateMe, or the build breaks. Other files in the project may also have Spanish comments and are worth a pass, but that is separate from this class.

There is no behaviour to pin down with a new test, because only comments change here. The checks that matter are that the project still builds, especially after the GateMe removal, and that the existing recovery-flow tests, if any, still pass without edits. A careful read-through is also worth doing to confirm that no Spanish comment is left in the class and that no translated comment now contradicts the code below it.